The print documentation of the device only comes out as XML today. A menu becomes nested elements with attributes, and a variable carries its name, label, value and unit. That suits another program, but a user who wants to print the parameters or read them on screen cannot use it directly. What is wanted is the same documentation as a readable page. It should have a title made of the device type and the root menu's label, a line with the tag and date, and then one heading per page or menu. Under each heading should be a table of the variables' labels, values and units. Enumerated values should appear as their item text. When the menu has no pages, the result should be empty.

Right now WriteXml on a menu node works in two ways. For a variable it looks up the object with m_VariableId in the data set the user works on and, if the object exists, writes a Variable element. That element has the name, a label from GetLangString, the value and the unit, with null turned into "". For an enum the value is replaced by the language string keyed on name plus "." plus value. For a menu it writes the menu element and recurses into the child nodes. All of the lookup and text logic for a variable sits inline inside WriteXml.

A printable page has to show the same four texts: label, value, unit, and the enum item text instead of the raw value. I don't want two copies of the enum translation and the unit fallback drifting apart. So I'll move that lookup into a private helper that returns the name, label, value and unit, or null when the variable is missing. WriteXml then only writes attributes from it, and its output stays the same as before. The HTML writer calls the same helper on each variable child node, which it can do because the helper is private to the node class.

For the HTML layout, I think a menu works best as a heading followed by one table of its direct variables, with the label, value and unit each in their own cell. After that table come the sub-menus, one heading level deeper. Putting sub-menus inside table rows would look bad and be hard to print. Headings only go up to h6, so I'll cap the level with Math.Min. The page title is h1 and the top pages start at level 2. A variable that no longer exists gets skipped, the same as in XML.

There are a few edge cases. A menu whose variables are all missing still writes an empty table, and I'll use WriteFullEndElement so the writer emits an explicit close tag and not a self-closing "table". Browsers treat a self-closed table badly. At the root, GetPrintHtml should match the existing XML method and return "" when Nodes is empty. It writes html, then head with a utf-8 meta charset and a title, then body with h1 "DtmDeviceName - label". After that comes a paragraph with SystemTag and the date in the same invariant "yyyy-MM-dd HH:mm:ss" format the XML uses. I'll turn off the XML declaration and indent the output. Because XmlWriter escapes text, labels that contain "<" or "&" come out correctly.

Outside this file, whatever asks the DTM for documentation probably needs to call GetPrintHtml when a printable form is wanted, the way it calls the XML method today. I still need to check where that call belongs. The root's Nodes should hold only pages, but I'll skip variable nodes there anyway, just in case.

Tests should check the following. The XML output is the same as before. The HTML has the title and h1 with the device name and the root label. Each top page is an h2 and its sub-menu is an h3. A variable row shows the label, the translated enum text and the unit, with "" when there is no unit. A missing variable gives no row. An empty menu tree gives "". Deep nesting stops at h6.